One mute/unmute test currently mutes with the Self requester first and HostControl second. It should cover the opposite order as well, where the host mutes first and the user then mutes themselves. This matters because the user's later unmute must not override the host's mute, whichever order the two mutes arrive in.

The test creates a `LocalMicDevice` and takes `PhotonVoiceNetwork.Instance.PrimaryRecorder`. It then raises a `LocalMicMuteEvent` with `LocalMicMuteRequester.Self`, then one with `HostControl`, and checks that `TransmitEnabled` is false. Next it sends a `Self` unmute and expects transmission to stay off. With Self muting first, it never checks the case where the host's mute is already in place and a self-mute arrives after it. If the device keeps only the last requester, or lets the later self-mute take ownership, a self-unmute could clear the host's mute. The current ordering would miss that.

I'm swapping the order of the two mute events so HostControl comes first and Self second. The assertions stay the same: after both mutes, and after the Self unmute, the recorder must still not transmit. The rest of the test body probably needs a look so the remaining steps still make sense with the new order. Whether to keep a separate case for the original order is a separate choice.